Using an item through the touch controller's item-sprite call makes every caller pass an extra "change" flag, as the pendant, beaker and tongs interactions do. Using an item should just work without that flag, with the same visible result, so call sites stay simple and consistent.

Right now, in case 1 of `Obj_Normal`, each pendant branch (`pendant1`, `pendant2`, `pendant3`) calls `Set_Touch_UseItemSprite` with the using item's name and `isChange: true`, then calls `RemoveUsingItem`. `Obj_Item` does the same for the beaker and the two tongs objects. Every caller I'm touching passes `true`, so the flag adds noise without letting callers choose anything. I plan to simplify `Set_Touch_UseItemSprite` so callers no longer supply it, and keep the sprite-change behaviour these sites rely on. Simply defaulting the parameter would leave a dead option in the signature.

The parameter list changes, so every call site has to be revisited. Named arguments will probably break too. `S42_Popup_3` passes `UsingItemReset: true` by name, and I'll switch that to a positional `true`. I still need to check for any caller that passes `isChange: false`, because that caller would change behaviour. A test should check that each pendant still swaps the sprite and consumes the item. It should also check that the nipper popup still resets the using item.